The grid grouping web control sources carry many unused `using` directives. Examples are Syncfusion.Globalization, several Design and Design.Editors namespaces, and Syncfusion.Tools.Web. These pull in namespaces that nothing in the files references. That clutters the code and hides which assemblies each file really depends on. Remove the dead imports while keeping the build intact.

This file imports Syncfusion.Globalization, Syncfusion.Web.UI.WebControls.Design, its Design.Editors child, and Syncfusion.Tools.Web. As far as I can tell, no type in the file resolves through them. They are probably leftovers from earlier code. Sibling files in the grouping namespace have the same kind of stale imports, such as Windows.Forms.Tools, Web.UI.HTML, Data.Extensions and Shared.Common.Resources. So I'm cleaning them across the project rather than in one file. That keeps each file's dependency list honest and may let some assembly references go later.

I'm not adding aliases or reorganising the remaining usings. The change stays purely subtractive so behaviour cannot shift. The real risk is removing a namespace that an attribute or extension method silently needs. Designer attributes that name editor types would be the likely case. The check is a clean compile of the whole project, including design-time code. I would also confirm that no new type ambiguities appear, though removing imports normally narrows resolution rather than widening it. No behavioural test applies. The build is the test.